The army tests assume they start with a fresh account's resources, but the account is shared, and other tests spend its money, fill its squads and unlock units. That makes the army tests depend on which tests ran before them. Each army test should begin from a veteran account with exactly a new player's money, troops, army and unlocked units. Several test classes also carry their own copies of "finish the tutorial", "log in again on a seeded account" and "read the server's account". These copies differ slightly in what they wait for, and they should behave the same everywhere.

Right now the army tests' Veteran helper enters the camp through Play.Camp. If the tutorial isn't done, it completes the account_creation step, reboots the session and waits for the camp with TutoState Done, allowing up to 120. It never resets anything on the account. A test that buys peasants, edits squads or relies on a certain premium balance therefore sees whatever state earlier tests left. Those tests share the server account, and some of them spend premium, fill squads and unlock units. That is where the ordering dependency comes from.

The file also has its own private Relog and OnServer. Relog seeds the account, reboots, and waits for LoginScene and then CampScene, but it does not wait for requests that are still in flight. OnServer reads the account through Server.Seed. The settings tests have near copies of Veteran and Rebooted, the battle tests have yet another tutorial path, and the camp tests call an OnServer of their own. Each copy waits on slightly different conditions: some check LevelLoading, some don't, and the timeouts differ. That is fragile.

I'm moving these into Play as shared helpers. Veteran finishes the tutorial the way the game does and then relogs. Relog takes an optional seed, settles outstanding requests first, applies the seed to the account behind RequestManager.Instance.Token, reboots, and waits through Rebooted. Rebooted waits for LoginScene, then for CampScene with LevelLoading false, then settles. OnServer reads the logged-in player's server account. The ArmyTests Veteran then becomes Play.Veteran followed by a Relog that copies the new_player seed's money, troops and army into a.D, and user.unlocked into a.User. Play exposes NewPlayer, parsed from the server's default seed file, so the baseline comes from the same source the server uses and is not hardcoded in the test. I use DeepClone so that writing into the account doesn't alias the shared JsonNode and corrupt the baseline for the next test.

Settling before the seed matters. If an auto-save or purchase request lands after I overwrite the account, it could undo the reset. The same risk applies to the Relog at the end of the purchase test, which restores the kept troops and army. The unconditional relog in Veteran costs a reboot on every army test, but that is the price of a known starting state. I considered resetting only when the values differ, but comparing would mean reading the account anyway, and a half-reset account is harder to reason about. I also leave the Lost helper as it is apart from calling Play.Relog, because it still captures the troops and army it replaces so the caller can restore them.

Other call sites move over to match. The settings tests' Veteran becomes Play.Veteran plus its assertion, their reboots call Play.Rebooted or Play.Relog, and the push-device polling uses Play.OnServer. The battle tests' Camp uses Play.Veteran, and their peasant top-up and plan reload use Play.Relog. That battle test now also seeds 100 premium, since other tests spend it. The camp tests switch to Play.OnServer. Any remaining local Rebooted or OnServer copies elsewhere still need a look.

The tests should pin down that, after Veteran, the client's bank, roster and active army match the new_player seed no matter what ran earlier. The purchase assertions, five peasants and premium minus price both on the client and on the server through Play.OnServer, should hold when the army tests run after the camp and battle tests. The settings tests should still see TutorialState.Done and keep the nickname across a relog.